AxisControl still depends on RalneVo.ClassLibraries.MessageIpc for the IPC axis-update delegate. Other BeamBoard files are moving to the v2 libraries, and the axis control needs to follow so the project builds against one library set and axis updates keep arriving.

AxisControl currently imports RalneVo.ClassLibraries.MessageIpc. It subscribes to module.ipc.axisUpdate with the fully qualified RalneVo.ClassLibraries.MessageIpc.IpcSyn.axisUpdateDelegate. AxisControl5 does the same thing through RalneVo.CncLibraries.IpcSyn and is being switched to a bare IpcSyn. Other files are also dropping their old non-v2 usings and keeping RalneVo.DBConf.v2. So I replace the MessageIpc using with RalneVo.DBConf.v2 and let the delegate resolve as a plain IpcSyn.axisUpdateDelegate. That avoids hard-coding another namespace path that could break again. I expect IpcSyn to resolve through the v2 import, but I still need to check that nothing else in this file, or in the RalneVo.ClassLibraries using, also exposes an IpcSyn and makes the name ambiguous.

The handler ipc_axisUpdate has to match the v2 delegate's signature. If the parameters differ, the handler needs to be adjusted too. The module.ipc field type must also come from the same v2 library, or the += will not compile. Any other MessageIpc types used in this file need a look as well. A test should check that the form builds and that an axisUpdate raised by the ipc object still reaches ipc_axisUpdate.